Fetching an object's size from the S3 vault sets a two-byte Range header on the shared HTTP client that every request uses. While that call is running, any other request going through the same client can also get back only two bytes. The size lookup should limit only its own request, so that concurrent downloads and uploads are not affected.

Right now the size lookup sets s_pHttpClient.DefaultRequestHeaders.Range to 0–1 and calls GetAsync(url). The total size then comes from the Content-Range total. A finally block puts Range back to null so that later requests don't stay limited. That only protects requests that come afterwards. s_pHttpClient is static and shared, so any request started on another thread between the set and the reset picks up the range too. Changing DefaultRequestHeaders while other requests are in flight is also not something HttpClient supports.

A lock would serialize every use of the client and still leave the shared state in place. Instead I'll build an HttpRequestMessage for a GET, put the Range on that request's own headers, and send it with SendAsync. With the header per request, the finally block has no purpose and can go. The existing catch blocks and CheckS3Header stay as they are. I should also check whether anything else in the file mutates DefaultRequestHeaders. A test should run a size lookup alongside a full download and assert that the download returns the whole body and that no Range header remains on the client's defaults.